The power/stamina claim logic in GetPowerPanelRS is hard to read because of generic local names. In the method that decides whether a panel's reward can be claimed, the result is held in a variable called `flag`. In the three places that pick which time window applies (the upper or lower button), the window index is called `num`. Anyone checking the time-window rules has to work out what these mean from context. The variables should be renamed so their purpose is obvious, with no change at all to when the player can or cannot claim power.

Right now the claim check builds today's time as a tick count. It compares that against the last gain time and sets a boolean to true only when both of these hold. First, the current count falls inside `_timeRange[num][0]..[1]`. Second, the last gain is either on a different day, outside that same window, or zero. The index `num` is chosen by matching the panel against the parent of `_upGetBtn` (index 0) or `_downGetBtn` (index 1). Two other methods use the same selection pattern on the clicked GameObject `go`. One sets `inTimeRange`, and the other returns false when the current count is before the window start. In all of them the names `num` and `flag` say nothing about what they hold.

The fix is a pure rename. `flag` becomes `canGain`, because that is exactly what the method returns. `num` becomes `rangeIndex` in all three methods, because it only ever indexes `_timeRange`. I thought about going further: pulling the duplicated up/down index selection into a helper, or collapsing the nested ifs. But this task asks only for readability with behavior kept identical. A helper would need care because one method matches on the button's parent and the others match on the button itself. So I keep every comparison, bound and branch exactly as is, and only change identifiers.

Edge cases come through unchanged. If neither button matches, the index stays 0, the upper window, as before. The inclusive `<=` bounds on both ends stay the same. The special case `lastGainTiLiTimeCounts == 0` still allows a claim. The outer guard `!sameDay || timeCounts > lastGainTiLiTimeCounts` still gates everything. The names are locals, so nothing outside these methods has to change. The new names don't clash with any other local in these method bodies, though I'll recheck that when compiling.

A test would pin down that the results are the same before and after the rename, for several cases. Case one: a time inside the upper window with no prior gain returns true. Case two: the same day with the last gain already inside that window returns false. Case three: a new day allows a claim again. Case four: a time before the lower window's start makes the third method return false. The rename must not change any of these outcomes.